The chunk signatures of the iTunesDB format (mhyp, mhip, mhod, mhla, mhia, mhlp, mhsd, mhit, mhlt) are written as bare hexadecimal numbers wherever a chunk is written or checked. In the playlist code, several of them, such as the mhip and mhod item records, carry no comment, so a reader cannot tell which chunk a line handles. A typo in one copy would silently break reading or writing. Each signature should be defined once, under a readable name, and every writer and reader should use that definition. The bytes on disk must not change.

Right now the playlist chunk code writes and checks its signatures as literal 32-bit values. It writes 0x7079686D for mhyp, 0x7069686D for each mhip and 0x646F686D for each mhod: the column-header and jump-table mhods, plus the 44-byte position mhod after every mhip. The parser compares BR.ReadUInt32() against the same literals to spot a bad mhyp or mhip. The same pattern shows up in the string-mhod helper, the album list and item, the playlist list, the mhsd, the track item and the track list. Each value except mhod appears at least twice, once to write it and once to check it, and nothing ties the two copies together.

The values are ASCII tags stored little-endian, so the hex reads backwards and is hard to check by eye. Only some call sites have a "//mhyp"-style comment. The mhip and mhod writes inside the master and non-master item loops have none. I want one place that holds every signature: a Constants class with MHYP, MHIP, MHOD, MHLA, MHIA, MHLP, MHSD, MHIT and MHLT. Every write and comparison should refer to these by name. I'm choosing a shared class over private constants in each chunk class because mhod is written from several classes, the string helper and this playlist code among them, and one definition should serve all of them.

The detail that matters is the type. Some call sites cast to (uint) or (UInt32), while others pass a plain int literal, such as the mhyp, mhla, mhlp and mhsd writes. For these values the int and uint overloads of BinaryWriter.Write both emit the same four little-endian bytes, so output stays the same either way. I'll declare the constants as uint. That matches ReadUInt32 in the comparisons and keeps each Write on a 4-byte overload. Declaring them as long, or anything wider, would quietly add four bytes to every chunk, shift every offset and corrupt the length fields. The surrounding Seek arithmetic, such as the zero-fill followed by seeking back 76 or 44 bytes, assumes exactly four bytes for the magic.

Everything else stays the same: the header lengths, the counts, the zero-filled padding, the "Found something other than an mhyp/mhip" messages and the failure paths. Only the source of the magic value changes. The comparisons keep the same direction, != in the list and playlist parsers and == in the album-item and track-item loaders. I also need to check that no other file still uses one of these literals, for example any code that peeks at the next chunk type, so no duplicate is left behind.

A test should check the output byte for byte. Serializing a database with a master playlist, a regular playlist with items and a jump-table sort order should give exactly the same bytes as before. Parsing that output should give the same playlists and tracks back. A second test should feed a buffer with a wrong signature to the mhyp and mhip checks and confirm they still reject it.